On the straight loan application screens (Straight, DM/CM Straight, Restructure Straight and Loan Application - 2), picking a loan type fills the charges type list but does not bring in that charges type's rate and term units. A loan of 12,000 at 12% a year over 12 months should carry 1,440 interest. Without those units the schedule can be worked out as if the rate applied every month, which gives 12,000 × 12% × 12. Picking a loan type should set up the same rate units as choosing its charges type does, so the amortization comes out right.

On each of the four straight screens, the loan type handler binds ComboBoxChargesType1 to the loan charges rows. It sets DisplayMember to "loan_charges_type" and ValueMember to "idloan_charges_type", and then stops. The first charges type ends up selected, but nothing reads its interest_rate, interest_type, terms or terms_type into the form. The form-level interest_type and terms_type fields that the amortization relies on therefore keep whatever they held before. For a yearly rate over monthly terms, that can turn 12% a year into 12% a month.

The form already has Enter_InterestRate, which takes a charges type id and loads its settings. The simplest fix is to call it with ComboBoxChargesType1.SelectedValue right after the binding in each of the four handlers. I could instead add a SelectedIndexChanged handler on the charges combo, or count on binding to raise the event. But whether binding raises that event, and whether the value is ready at that moment, depends on the order things happen. An explicit call right after ValueMember is set is predictable and matches what the user would get by picking the charges type by hand. The change belongs in all four forms, frmLoanApplicationStraight, frmLoanApplicationStraight_CMDM, frmLoanApplicationStraight3 and frmLoanApplicationStraight_Restructure, because each has its own copy of this handler.

There are edge cases. When a loan type has no charges types, the handlers take the Else branch, which clears the text. I leave that branch alone, so Enter_InterestRate is never called with an empty selection there. In the Straight3 handler I put the call after DisplayMember and ValueMember, to keep the same order as the others. What Enter_InterestRate does with a value it cannot find still needs a look, but in the branch I am changing the table has rows.

The test helper CreateSchedule now always writes "YEAR" and "MONTH" into interest_type and terms_type. That would hide the bug, because the test would supply the very units the form is supposed to derive. I am giving it an optional units parameter that defaults to True, so existing callers behave exactly as before. A test that wants the loan type to supply the units passes False, and the helper then skips those two SetField calls. The helper's summary should say this.

The new test, LoanTypeBringsTheRateUnitsOfItsChargesType, makes a unique gl4 account. It adds a loan_charges_type on that account with interest_rate 12, interest_type 'YEAR', terms 12, terms_type 'MONTH' and service_rate 2. Then, for each screen, it turns on the menu option, creates a loan of 12,000, opens the screen through its menu handler, and sets ComboBoxLoanType.SelectedValue to the account. It builds the schedule as add-on and not diminishing, with units False. It asserts that SUM(interest) in amort for that loan is exactly 1,440. The failure message includes the screen name, the actual sum and MessagesText(), so a failure on one screen points to that screen.

Cleanup is in a Finally block. It sets accessibility back to 0 for the three Straight, DM/CM Straight and Restructure Straight menu names and closes the child windows. "Loan Application - 2" is left out of that reset, probably because it is meant to stay reachable, but that is worth checking. Each form is closed inside the loop, so one screen's state does not carry over into the next.